The "Check Location on Map" page always shows "Address: NA", and attendance punches carry no real address. The phone's position should be turned into a readable street address. That address should show on the map page and be recorded with each punch, so everyone can see where a check-in happened.

Right now the map page reports the distance to the nearest location, but the Address label only ever shows "NA". Nothing resolves the coordinates into a place name. I want to reverse-geocode the current position and build the address from the placemark's parts, joined with commas. The order is probably feature name, sublocality, locality, street number, street, admin area and postal code. Parts that are missing are skipped, which is why the Kollupitiya result has fewer parts than the Acme House one. When the lookup gives nothing or fails, the text stays "NA", so the map page and the punch never end up blank or broken.

The punch sent to the server needs an address field, and the test server has to record it. In this test I move the GPS to 6.9102, 79.8523, a point about 40 meters from a known location that has a known placemark. The map test should then pin the distance message and the full address text. The punch tests should pin both the stored address and the "NA" fallback on the far-away punch.